Several image components have no tests: the square-image builders for colours, mesh vertex colours and points, the tile cutter, the picture-to-ASCII converter, the image skeleton extractor and the images-to-PDF writer. Their behaviour can change without anyone noticing, including pixel order, value mapping, minimum sizes, downscaling, coordinate direction, page layout and the messages users see for a missing file or an unusable image. I want tests that pin down what each of these components produces today, so that later refactoring or image-library changes cannot quietly alter their pictures, text or PDFs.

The test class already drives components through `Jobs.Run` and has helpers for a sample picture (`Picture`, with an optional name and pixel function), its expected pixels (`Px`) and RGB comparison (`Rgb`). The image components listed are not exercised. I only need to write tests that state the current observable behaviour, using those helpers wherever I can.

For the square-image builders the important property is layout. Four colours should give a 2×2 bitmap filled row by row, so index 1 is at (1,0) and index 2 at (0,1). A count that is not a perfect square, such as three, gives no output. For the mesh variant I give four vertices with colours in order and check that the first and last land at (0,0) and (1,1), which shows the vertex order is used directly. For points the mapping from -1..1 onto 0..255 matters. The points (1,-1,-1), (-1,1,-1) and (-1,-1,1) should become pure red, green and blue, and the origin should become 128 grey. That checks the rounding at the midpoint as well as the ends.

Tile cutting is a natural theory. A 2×2 tile size, a 3×5 size whose last tile in a row is only one pixel wide, and a 0×1 size should all be checked, the last because sizes below 2 are raised to 2. Each case compares the tile widths and one pixel in each of the first two tiles against `Px`, which shows the tiles are taken row by row from the right offsets. The missing-file message, "Image file not found: /nonexistent.png", is shared by the tile cutter, the ASCII converter and the skeleton extractor. One loop over those three component names feeding the nonexistent path covers them all.

Pict2Ascii needs an exact string. With the sample picture and P = 4 I expect two lines, "nnn " and "$Uz&". Darker pixels get denser characters from the 70-character ramp, based on (max+min)/2 brightness. I also check the point output's ordering: index 0 sits at (0,1,0), so y is counted upward from the bottom row, and index 7 at (3,0,0). I check the per-character list too. A second run with S = false uses the 10-character ramp, and ratio 0.5 collapses two rows into one, giving "@@  ".

The skeleton test needs a synthetic image, so I add a small `Bar` helper that saves a black rectangle on white. On a 30×11 bar, scale 1.0 is reported. All points x = 7..22 at y = 5 should be present, every point's y should stay in 3..7, and a unit segment along the midline should be among the lines. The returned bitmap should have exactly as many black pixels as there are points, and each point maps to pixel (x, 11 − y). That pins down that point coordinates count upward from the bottom edge while the picture is stored top-down. A 100-pixel-wide bar with W = 10 shows the floor of 50: scale 0.5 and a 50×5 output.

For the PDF writer I delete the target first and run with Calc off. That should produce no output and no file. Then I run three images, including a JPEG, at one column and two rows. The file should start with "%PDF", report "/Count 2" pages, and hold three "/Subtype /Image" objects. An input list of only missing files should give the warning "No valid images could be processed." The tests write into the temp directory with fixed names, so they depend on nothing outside the test run.